The gesture-recognition event on DisTinguish is named OnGesturedised, which is a garbled, hard-to-read name. Other identifiers nearby have typos too, such as LinePoss, DesTroyLine and GuestureDown. Every subscriber should use a clear, correctly spelled event name so the code is easier to read and search, with no change in behaviour.

DisTinguish raises its public event OnGesturedised through a private helper, _OnGesturedised, once a template is recognised. BubbleControl subscribes OnGestureDown to it in its startup code. It unsubscribes in MoveEnd and again just before Destroy when the item is used. PotionControl, Balloon and ItemChestControl follow the same subscribe and unsubscribe pattern. The bad name is not a logic bug, but it has spread to every subscriber. I am renaming the event to OnGestureDistinguished, and the helper to match. The compiler will then flag every reference I miss, since the old name will no longer exist.

In BubbleControl only the three event references change. The handler name OnGestureDown is fine, and the unsubscribe order stays as it is. While I am in the area I am also fixing the other misspellings: LinePoss becomes LinePos, DesTroyLine becomes DestroyLine, and GuestureDown becomes GestureDown. The rename has one catch. DestroyLine is started with StartCoroutine using a string, so the method name and that string literal must change together. I also need to check whether DestroyLine restarts itself by name later in the method. There are no new tests to write. What needs confirming is that the project compiles and that gestures still pop bubbles, balloons and chests.